In the import/export tool's validation path, a method-local string that builds the message shown to the user is named mResultString. The "m" prefix is the convention for class fields throughout this code (mEngine, mGroupTable, mTableNames), so the local reads like a field and misleads anyone maintaining it. The local should follow the normal local naming style, with no change to what the user sees or when the message appears. This is part of a wider effort to make variable names in the tool honest and consistent.

When mTableNames has entries, this block builds a message string. It starts empty, then appends either the NO_ERROR_DETECTED or the FOUND_ERROR resource string from MiscUtil.RString. The choice depends on whether both mGroupTableErrorProvider and mPropertyTableErrorProvider report empty errors for mGroupTable and mPropertiesTable. The result goes to TSMessageBox.Show with an Asterisk icon, and then the method returns. The only problem is the name. mResultString is declared inside the if block, yet its prefix suggests class state. A reader might look for other writes to it elsewhere, or worry that a field is being shadowed.

I'm renaming it to resultString at its declaration, in both append branches, and in the Show call. I'm not touching the logic, resource keys, dialog caption or icon. I considered dropping the variable and passing the chosen resource string straight to Show, but that goes beyond a naming cleanup. I'd rather keep this change purely mechanical. It sits alongside similar renames in other files (propExtId, commonOptionsObject, OptionalLabelOption, lStartMarker), which follow the same rule. I should check with a search that no other reference to mResultString remains in this method, and that no field with that name exists that this local was hiding. No new test is needed. Existing behaviour should stay the same: the same message box appears for the error and no-error cases, and the build confirms the rename is complete.